In the print templates, some local variable names are unclear or misleading. One example is `menListe`, which holds the formatted quantity text for a grouped item row and is not a list. These names should be clearer so readers understand the print code without tracing each variable, with no change to output.

In this grouping loop, `menge` is the summed quantity. The next variable formats it as plain text: just the number when the unit is "×", otherwise the number followed by the unit. That variable is called `menListe`, which suggests a list even though it is one string, and it sits right next to a real `liste` of cell strings, which makes it more confusing. I'm renaming it to `mengeText` so it reads as "the quantity as text". The conditional, the 0.## format and its position as the fourth cell stay exactly as they are.

This is part of a wider naming cleanup in the template partials. `mitFoto` holds every entry, not only ones with photos. `liste_` becomes `leistungen`. `kopf` is a whole row group, not just the header. `uebertrag` is an empty spanning cell. None of this changes behaviour, so existing rendering tests should pass untouched. The only check I need is that the build succeeds and nothing still refers to the old name.